Saving a person's calculation record fails when they have no old-calculation row yet. The save should create one, as it already does for a missing transition row. Some fields also misbehave. Non-numeric text in the other-city months box throws out of the total calculation instead of leaving the total alone. The temporary transition sum is an integer product of the allowance and the base send money, when it should be their sum and allow decimals. When building the row fails with an exception, the user sees nothing and the account flag stays set. All of these should work cleanly so that records save correctly.

The save path updates several calculation tables one after another. For the old-calculation table it calls oldCalculateMeasureBO.QueryByPensonId(insuranceNumber) and reads Rows[0] straight away. A person with no old-calculation row makes that index throw, so the save stops partway through. The new-calculation row has already been written by then. The transition table just below already handles the same situation, as its comment notes: a person may have no transition row yet, and then a new one is created. I want the old-calculation table to follow that same pattern rather than inventing a second approach.

When the dataset comes back null or the table has no rows, I will get the person id with personnelBaseInfoBO.QueryPersonIDByIdCard(insuranceNumber). I then take an empty dataset from oldCalculateMeasureBO.GetDs() and create a new row. I set InsuranceNumber on it, fill it from the form through formInfo.GetFormValue, and add it to the table. modifyDetail still runs under the same flagForModify and modifyNum condition. The new row is saved with UpdateOldCalculateMeasure(ds, persionId), because ModifyOldCal is for rows that already exist. The existing-row branch keeps its current steps. I set InsuranceNumber before GetFormValue, and I still need to confirm that GetFormValue does not clear it. I also need to check what QueryPersonIDByIdCard returns when the id card is unknown, since that value goes directly into the insert.

In the months calculation, the comment already says S_OtherCityMonths is not checked by ValidBO and that double.Parse throws on bad input. I will use double.TryParse and return early when it fails. That matches the method's existing habit of leaving without touching the total, and the user no longer gets an unhandled error. The comment should now describe the early return instead of the exception.

The transition sum currently multiplies int.Parse(S_EachAllowance) by int.Parse(S_TransitionBaseSendMoney). The field is S_TempTransitionSum and the next step applies S_AllowanceProportion to it, so the intended value is probably the sum of the two amounts. Both amounts can also be money values with decimals, which int.Parse rejects. I will parse both as double and add them. Non-numeric input still throws here, so I need to check whether an outer handler already covers that case.

In the row-building method, the catch block stores e.Message in errorString and does nothing else. The comment says zhuanZhiIsAccount is left unchanged on an exception, so a failed build can still look like a valid account to the save step. I will clear the flag in the catch and show errorString in a MessageBox. Both comments need updating: the flag is now cleared when validation fails or an exception is caught, and the message is shown. The caller still gets tmpDr back in every case.

Tests should cover these cases. A person with no old-calculation row should get exactly one inserted, with the right InsuranceNumber and person id, and the rest of the save should continue. A person with an existing row should still be updated through ModifyOldCal. Non-numeric other-city months should leave the total unchanged and throw nothing. An allowance of 1.5 and a base of 2 should give a sum of 3.5. An exception while building the row should clear zhuanZhiIsAccount and still return the row.